Exported vCards break when a contact's text fields hold commas, semicolons or line breaks. A note like "Likes tomatoes, beans" followed by a newline and "and peas; no onions" is written raw into the card, so Entourage splits or truncates it. Contact text needs proper vCard 3.0 escaping, and the round-trip test should cover a note with these characters.

Today VCard3.GetVCard joins contact strings straight into the output. The fn, n, nickname, title, org and note lines all take c.FirstName, c.Notes and the like as they are, and the adr and label lines do the same with the address parts. A raw CRLF inside Notes ends the property early. A raw semicolon breaks the structured n, org and adr values, and a raw comma is unescaped text. The label line already writes its own literal "\\n" and "\\, " separators, so only the field values placed between them need escaping, not those separators. I'll run every text field through one Escape helper rather than patch only note, so the rule stays in one place. It should probably handle backslash first, then comma, semicolon and newlines. It must also accept null, because fn is written even when both names are null. The url line stays unescaped for now.

The existing full-contact test gets a Notes value containing a comma, a CRLF and a semicolon. It should assert the exact line "note;charset=utf-8:Likes tomatoes\\, beans\\nand peas\\; no onions". A CRLF has to come out as a single \n. The test also has to drop "note" from its list of properties that must be absent.